Editing fields in the interview and test view models does not mark the view model as dirty. Changing TestTimeTaken, RankId, InterviewerId, Comments, RankDescription or an interviewer name updates the entity and raises change notification. The screen still behaves as if nothing changed, so unsaved edits can go unnoticed or be lost. Every property setter that writes to the entity should flag the view model as modified.

Right now each setter in this view model checks whether the value differs, writes it to Entity and calls RaisePropertyChanged. That is all it does. Nothing records that the object now holds unsaved changes, so any save prompt or dirty tracking built on it never sees these edits. The same gap appears across many sibling view models for their Id properties (DmId, AfmId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail. So this is a systematic omission, not a one-off.

I'm calling the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter rather than marking dirty inside RaisePropertyChanged itself. Raising a notification does not always mean the user edited data; it probably also fires for computed or display-only properties. Putting the call after the equality guard means assigning the same value does not mark anything dirty. I haven't checked what "conditional" means inside AddConditionalIsDirty. It probably suppresses flagging during initial load, and I need to confirm that before relying on it. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting an unchanged value leaves it clean, and that populating during load does not flag it, if that is the helper's condition.